This dialog no longer builds against the shared grabber types. Its handling of grabber state changes and its error notification still use the old state and notification names. It should compile against the shared definitions and keep its behaviour. Controls are enabled only while the grabber is idle or running, and a failed profile save still shows an error notification.

Right now `OnGrabberStateEvent` switches on old states. eStarted and eStopped enable the controls; eBuffering, eAuthenticating, eInit, eInvalidMixedMode, eTransfer and eStartPending disable them. The catch around the profile save raises `UICallbackEventArgs.eType.MessageBox` with `Notification.eType.Error`. The shared definitions now have eGrabberState as Idle, Preprosessing, Starting, Running, Stopping, Pausing, Paused and Error. The other callers raise `NOTIFICATION_MESSAGE` with `tError` or `tWarning`, so this file has to follow them rather than keep its own names.

I map Running and Idle to enabled controls and put the other six new states in the disabling branch, so all eight values are covered. The switch has no default, so any state that is not listed would leave the controls unchanged. The capture panel treats Error as idle and enables Start there, but here Error disables the controls. Whether that is right for this dialog still needs a look. Tests should check each of the eight states against `EnableControls`. They should also check that a throwing profile setter or save raises `NOTIFICATION_MESSAGE` with `tError` and the exception message, with the dialog left open.